When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German, the numbers it sends to the motion controller as command text come out with commas. This affects the environment pressure bounds, the values queued for the ARRS array, and an oven's pump-down and lower vacuum set points, so the controller receives something like "0,5000" where it expects "0.5000". The same settings should reach the controller identically whatever the Windows culture. Otherwise a glovebox configured abroad silently runs with wrong or rejected limits.

Today every number that goes to the controller is turned into text with the current thread culture. The bounds are built as "UPRBND=" + high.ToString() and "LWRBND=" + low.ToString(). SetARRSValue formats "ARRS[{0}]={1}" with string.Format and no provider. The pump-down set points use vacuumSP.ToString("F4") and lwrSP.ToString("F4"). Under en-US this happens to give a point. Under de-DE any of them with a fractional part gives a comma, and the controller parses commands as plain text, so it probably reads a different or invalid value. A comment beside UPRBND already warns that a comma separator would change the text the controller receives.

The fix is to pass CultureInfo.InvariantCulture at each of these formatting points. I could switch the whole thread to the invariant culture at startup instead, but that would also change how the UI shows numbers to the operator, which is not wanted. Parsing the controller's replies already has its own handling and does not need to change here. The "F4" format stays, so 0.5 still goes out as "0.5000"; only the separator is pinned. I'll rewrite the UPRBND comment so it describes the new behaviour rather than warning about the old one. The ARRS queue is drained on the controller's own thread, but the string is built when the value is queued, under the caller's culture, so fixing it there is enough.

The test needs to drive the real paths under a chosen culture. It forces envSettingsFileChanged so ReloadEnvSettings actually resends the bounds and ARRS values, and it calls startOvenPumpDown on the left oven with 0.5 and 2.25. Then it restores the culture and waits for syncedSetArrsValueQueue to drain, because queued values go out 200 ms apart. Last, it reads UPRBND, LWRBND, ARRS[0], LVACSP and LLWR back from the controller with MG, parsing the replies invariantly and rounding.

The assertions pin two things. Under en-US the set points read back as exactly 0.5 and 2.25, which shows the round trip works. Under de-DE the whole array equals the en-US one, so any value that lost or mangled its fraction shows up as a mismatch. Choosing fractional set points matters, because whole numbers would hide the separator problem.